In the interop layer, the native handle type behind TCollection_HExtendedString has the unclear name `opencascade.ha`. It shows up in the sequence iterator's element getters and in the Module1 helpers. Readers can't tell what the pointer refers to. The type should have a descriptive name so the unsafe pointer code is easier to understand and review.

The iterator's two element getters read the node pointer stored in `_iterator`, step 8 bytes into that node, and treat the result as an `opencascade.ha*` before passing it to `Module1._ToNET`. That conversion reads the first uint and returns null when it is zero. `ReleaseEntity12`, `NodeHandle1` and `NodeHandle2` use the same `ha*` type. `ha` says nothing about the pointer pointing at an extended-string handle. The 8-byte offset and the casts also depend on everyone agreeing on that meaning.

I'll rename the struct itself to `HExtendedStringHandle` instead of adding an alias or a wrapper next to it. A rename keeps a single name, and the compiler catches every site I miss. So the struct declaration and every use of it, including the `_ToNET` overload and the release and node helpers, have to change together. The behaviour must stay exactly the same: same offset, same null check, same `GC.KeepAlive`. A test should iterate a sequence that holds a null handle and a non-null handle, and check that it gets null and the same strings as before.